Tests that check work the server does on its own threads (such as handler timers, broker reports and alert sending) read the database once, right after they trigger the work. They can fail just because that work has not finished yet. The test database helper should let a test wait until a query returns the expected value, with a bounded timeout and a clear failure message.

The database helper in ServerListeners.Tests already has a Scalar query and a LogFile path. Tests can only read the first value once and assert on it. The new sampling, agents-listener and alert tests depend on background activity: LMHandler polling on its timer, the remote broker reporting usage, the SMS gateway being called. A single read right after the trigger races that activity. I want a polling helper that takes the SQL and an expected string and rereads until the value matches or a deadline passes. The default deadline is 60 seconds, and it sleeps 250 ms between reads.

Scalar returns object values, and their types vary (DBNull, ints, decimals). So I compare strings produced with Convert.ToString under the invariant culture. That keeps the culture's number formatting out of the comparison, and a null result becomes an empty string. On timeout it calls Assert.Fail with the query, the last value read, the expected value, and the server log path, so a failure can be diagnosed. Callers should pass expected values in that invariant string form.